A DInput pad whose button is mapped to a keyboard key in the app does not press that key properly. With key A (key id 4) mapped to "K", pressing A on a DInput pad should hold K, and releasing A should let go of it. The centred stick axes must never count as key presses. When the app switches keyboard/mouse emulation off, the pad's buttons must stop driving the virtual keyboard and mouse. Without this, users get the wrong keys, or keys they did not press.

Right now KeyMouDataParse.ParseKeyData walks the operate data from byte 0. Bit j of byte i becomes key id i * 8 + j, bounded by LastKeyData.Length and the data length. In the operate data, though, bytes 0 to 3 are the stick axes, and the button bits sit in bytes 4, 5 and 9. So key id 4 is read from an axis byte. A centred stick (0x80) probably looks like a key held down. I'll make ParseKeyData first pack bytes 4, 5 and 9 into a three-byte array, so the existing i * 8 + j numbering lines up with how KeyCountService reads keys. I'd rather do that than rewrite the loop with an offset table, because the loop and LastKeyData stay as they are. I'll update the class summary to say which bytes are the buttons. I still need to check that LastKeyData holds at least three bytes, and that the operate data is always long enough to index byte 9.

The second gap is in the data manager. Any report starting 04 FE goes to KeyMouDataParse.ParseDInputData whatever the value of IsOpenKeyMouFunc. So when the app sends SMART_VIRTUAL with isOpen false, DInput pads keep pressing keys anyway. I'll make that branch check IsOpenKeyMouFunc as well.

The test should connect a DInput pad and apply a config that maps key id 4 to "K". It then feeds 04 FE reports with the sticks centred and bit 4 of byte 9 toggled. The mapping arrives asynchronously, so the test keeps releasing and pressing A until "K" shows up in VelvoroVkeyMouHelper.Held. After that it asserts that a release clears K. Then it switches emulation off, waits for IsOpenKeyMouFunc to go false, presses A, and asserts that K stays up. Finally it switches emulation back on before disconnecting, so later tests start from a clean state.